The update test stops once the updater process exits. It only checks that the dated update folder is still there, waiting for the POS. The second half of an update is never run: the till starting again, merging the shipped function keys into the local ones, and deleting the update folder. Under Mono that restart may not even work, because the code that looks for a running till walks the process's thread list. I want the test to cover the whole update through the restarted till. A key the user has set locally must survive, a key that only the new version ships must be added, and the update folder must be removed.

The test builds an update zip with a print/update.txt, then runs "mono PosLiveUpdate_Touch.exe" in a copy of the program folder with MONO_IOMAP=all and waits for it to exit with code 0. It then asserts that the file was overwritten, that the upgrade SQL created the Stock table, and that PosVersionSuffix is 0.94. It also asserts that update/<today>/UpdateFiles/print/update.txt still exists. The comment explains why: the folder is left for the POS, whose SplashForm merges the hotkeys and then deletes it. So the test pins an intermediate state and never checks that the POS ever does its part.

Two places in the UI code look for a running pos_touch process. Each one calls Dispose on every entry of process.Threads before killing the process. Mono lists the threads without ProcessThread objects, so those entries are null and the call throws. That probably breaks the restart path under mono. I'll make both calls null-conditional, which keeps the kill and return logic as it is. With that fixed, the test can go on to the restarted till.

To prove the merge works, the zip needs a UpdateFiles/data/keys entry and the program folder needs its own keys file. I'll write both as a BinaryFormatter-serialized Dictionary<string, HotKeyModel>. That is probably the format SplashForm reads, but I still need to check it. A small HotKeys helper takes name/key pairs, sets FullName and KeysDown.KeyCode, and returns the dictionary. The shipped file has LockForm=F9 and ModifyPassWord=F10. The local file has LockForm=F8. The overlap shows that the local choice wins, and the new name shows that keys are added. Calling the merge in-process would be simpler, but Application.StartupPath points at the test host, the same reason the updater already runs as its own process. So the real till has to do it.

I get no handle on the till that the updater starts, so I'll poll for the dated update folder to disappear. The loop runs up to 600 sleeps of 100 ms, and the assertion message says the till did not start again. SplashForm deletes the folder after merging, so once the folder is gone the keys file should be final. I still need to confirm that the merge writes and closes keys before the delete, or the read could race. Then I'll deserialize the local keys and assert LockForm is F8 and ModifyPassWord is F10.

The restarted till keeps running after the test. It would hold the app folder and outlive the run. In the finally block, before stopping the host and deleting the folders, I'll kill every process whose /proc/<pid>/cmdline contains the app path. Matching on the path of this copy avoids touching any other till. The File.Exists check covers processes that exit between listing and reading. This only works on Linux, which matches how the test already drives mono. I also need usings for Collections.Generic, the binary formatter, Threading, Windows.Forms (for Keys) and Calmebex.PosModel (for HotKeyModel). The class summary should say the job now includes the till that starts again.

The test should pin the full chain: the file is copied into the program folder, the update folder ends up deleted, the local LockForm=F8 survives the shipped F9, and ModifyPassWord=F10 is added. The existing checks for the Stock table and the 0.94 version suffix stay. The old assertion that the update folder still exists goes away, because the folder being removed is now the sign that the till has run.